The list and navigation queries for Skype messages (and other models built the same way) pass the current session identifier to the stored procedure as a bare token. This works only while the session value looks like a number. When it is text, such as a generated session string, the resulting EXEC statement is malformed and paging, first/last/previous/next navigation and search all fail. The session identifier should reach the procedure as a proper string argument in every one of these queries, with the existing fallback value still working, so these screens keep working whatever form the session ID takes.

Right now ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method each build an EXEC statement for SysDataSP by interpolating values. @UserID and @SessionID come straight from Utils.GetSessionValue with a fallback of "0". @Search goes through Utils.valNull, and the paging and id values are formatted with the invariant culture. Nothing wraps the session value, so whatever string is in the session ends up in the SQL text exactly as it is.

That is the cause of the failure. A numeric session value parses as a literal and works. A textual one, with letters or dashes, becomes a bare identifier or a broken expression after "@SessionID =", and SQL Server rejects the whole batch. In a sibling model whose fallback is an empty string, a missing session would probably produce "@SessionID = ," with nothing between, which fails too. The problem comes from the value's format, not from any single method, so every builder that emits @SessionID has the same fault.

The fix I want is to send the session value through a helper that puts single quotes around it but leaves a real null alone, so the procedure still gets NULL when there is no value. I considered reusing Utils.valNull, since the code already uses it for @Search. But it is unclear to me exactly how valNull treats empty or "0" inputs, and I don't want the meaning of the fallback to change. A dedicated quote-unless-null helper states the intent clearly. Moving these builders to parameterized commands would be cleaner still, but every model returns a plain SQL string to its callers, and changing that contract is much wider than this task. @UserID stays as it is because it holds a numeric entry id.

Edge cases: the "0" fallback becomes '0', which SQL Server probably converts implicitly if the procedure parameter is numeric. Whether @SessionID is declared as a character type in each procedure still needs a look. An empty fallback becomes an empty quoted string rather than a hole in the statement. A null stays unquoted NULL. A session value containing an apostrophe depends on whether the helper doubles embedded quotes, and I need to check that when I write or review it.

These method bodies are under #if REPEAT, and the comment says they are built in SkypeMessage.cs. The compiled copies there need the same change, or nothing changes at runtime. The same pattern runs through other model files. Some use MyCode.Utils with @Action='First' and similar, and some use an empty fallback and parameters such as @ForceRowFK or @LastRow. All of them need the identical wrapping so the generated queries stay consistent. The helper itself has to exist in Utils, and those MyCode-qualified call sites probably resolve to the same place, but I should confirm that.

A test should set a non-numeric session ID and check that each builder's output contains "@SessionID = '" followed by that value and a closing quote. It should also check that the missing-session case yields '0' (or an empty quoted string where the fallback is empty), that a null yields NULL, and that the @UserID, @Search and paging fragments are unchanged. Running one generated statement against the procedure would confirm that the batch now parses.